The enum member for the replication NIC type on VirtualNicManager.NicType is being renamed so its casing reads vSphereReplication, matching the product name. The vSwitch vNIC settings code still refers to the old lowercase spelling and needs to follow, so it keeps compiling and keeps selecting and deselecting the right NIC type.

When mVirtualNicSettings.EnableHA is set, this code calls SelectVnic on mParent.VnicManager with the server-given name for the replication NIC type, plus mVnic.Device and an async error handler. Otherwise it calls DeselectVnic with the same arguments. Both calls name the member NicType.vsphereReplication. The enum member is being renamed to vSphereReplication elsewhere, so every reference has to change with it or the build breaks. The fix is just to update both references; the branching and arguments stay as they are.

The risk is in what goes to the server. ServerGivenEnumName turns the member into the string the server expects. If that string comes from the member name, the casing change would alter it. If it comes from an attribute or mapping, it would not. I need to check this, and a test should pin down that ServerGivenEnumName(vSphereReplication) still returns the same value as before. Other uses of the old spelling in the project also still need a search.